The 2D-to-3D symbol conversion code is hard to read and maintain. Its locals have cryptic names such as strST, strST1, strRT, strDC1, strDash and strOutFull, which say nothing about what they hold. The AutoCAD application alias is named autoc. There are stray namespace aliases, needless ToString calls and a typo in a doc comment. The sibling converters are being tidied to a shared vocabulary (handle, suffix, symbol name, dimension, working dir). This converter should read the same way, so the paths can be compared side by side. Its behaviour must not change.

ConvertSymbolsTo3D reads a Symbol node. It pulls ID, REFTAG, STYLE, SQ, DESC1 and DESC2 into locals. It turns the hexadecimal ID into a Handle, opens the block reference and splits its name on underscores. If the part after the first underscore is "_2d" (compared case-insensitively), it asks m_Utils.GetNewSymbol for the target. Then it calls ConvertSymbol with WorkingDir, the base name, an underscore, the dimension suffix and ".dwg". The surrounding routine saves OSMODE through the application alias, zeroes it, and restores it in a finally block. All of that logic is sound. The trouble is that the names hide it. strST holds the handle, and strST1 the style. strDash is the second ref argument to GetNewSymbol and has nothing to do with dashes. strOutFull is the "3D" suffix, and strTempName is the block-name suffix.

I plan a rename-only pass and nothing more. The sibling converters are adopting the words handle, blockSuffix, symbolName, dimension and workingDir. So here strST becomes strHandle, strRT becomes strRefTag, strST1 becomes strStyle and strDC1 becomes strDesc1. strTempName becomes strSuffix, strNewName becomes strSymbolName, strOutFull becomes strDimension and strDash becomes strWorkingDir. I keep the str prefix because the rest of this file uses it, and dropping it would make the change larger than it needs to be. The autoc alias becomes acadApp, and I fix "converst" in the summary comment. The ToString calls on the results of Split index lookups go, because those are already strings. I am not restructuring the method or extracting a shared helper with the other converters. That would be the natural next step, but it would mix a behavioural risk into what should be a reviewable rename.

The AcEditor and Aglst aliases look unused, since the method spells out Autodesk.AutoCAD.DatabaseServices in full. Before I drop them, I still need to search the whole file for any remaining use. A leftover reference would only show up as a compile error, not as a runtime change.

Some edge cases have to keep exactly their current behaviour. A block name without an underscore still throws on index 1 of the split array. A missing child element still makes SelectSingleNode return null, and the InnerText read then throws. So I keep every read, even for locals like strRefTag or strStyle that the method may never use afterwards. Removing those reads would quietly relax the input validation. The OSMODE save and restore must still go through the same GetSystemVariable and SetSystemVariable calls, only under the new alias name.

One naming hazard needs care. The local strWorkingDir is what GetNewSymbol may rewrite through ref. The path handed to ConvertSymbol is built from the member WorkingDir, not from that local. The new names make this easier to notice, and I must not "fix" it in passing by swapping one for the other. Which one the path should use is a separate question. Any of the renames could capture the wrong symbol, for example strHandle against a similarly named member. So I'll check that each renamed identifier still binds to the local it used to.

For tests, the important thing to pin down is that nothing observable moves. A reference named "VALVE_2D" whose ID is "2A3F" should still resolve handle 10815. It should still load WorkingDir\VALVE_3D.dwg when GetNewSymbol leaves the default dimension, and use the returned suffix when it changes it. A "_3D" block should be skipped. A name with no underscore should still throw. OSMODE should come back to its prior value even when a conversion throws. A build that succeeds after the aliases are removed is part of the check too.